Dungeon tests leak state into one another. A test that aims the mouse at a point in the dungeon puts it back to zero in its cleanup and then leaves the dungeon at once. No frame ever sees that last move, so the next test that starts a dungeon run begins with its view turned. Depending on the order the tests run in, later tests can aim or act in the wrong direction. Every test that moves the mouse should leave input settled, so each run starts from the same view.

Each dungeon test that aims uses AimAt to move the mouse onto a screen point, and most of them end with a finally block that calls EngineHost.MoveMouse(Vector2.zero) and then w.Out(false). Part2DungeonTests does the same outside a finally. The reset goes in, but no frame runs between it and the exit. The movement is probably picked up on the next frame, which is the first frame of whatever test enters the dungeon next. So that test's camera starts turned by a delta it never asked for.

The simplest fix is to run one frame with Game.Run(1) right after the mouse reset and before Out. The stale delta is then used up while this test still owns the world, and its effect is thrown away when the world closes. I could instead reset the view when a dungeon run starts, but that hides the leak rather than stopping it at its source, and it touches game code for a test-only issue. Clearing input state inside MoveMouse would depend on how the engine host buffers movement, which I'd need to check first. One frame is the smallest step that matches how input is consumed. Order matters: in the shield and sprint tests the key releases come first, then the mouse move, then the frame, so everything settles in that one frame.

I'll put the frame in every cleanup across DungeonMoreTests, PlayDungeonTests and Part2DungeonTests, including the furnace test that exits through Dungeon.World?.Out. I'll also document on both AimAt helpers why the frame is needed. A useful check is that running the aiming tests in any order, or one test twice in a row, gives the same starting view each time.